GameEvent exposes the same data twice. typeID, triggerCoins, lastNodeVisited and trigger_ID each exist as a public underscored field and as a property that only reads and writes that field, with no logic of its own. Callers and tests mix both forms, so it is unclear which one to use. I want these four values reached only through their fields, with construction behaving exactly as before. The triggerSanity property should remain available for now.

Right now GameEvent has public fields such as _trigger_ID, and the test code also touches lastNodeVisited and triggerCoins. Alongside them sit typeID, triggerCoins, lastNodeVisited and trigger_ID, which are plain get/set properties over those same fields. Both constructors write through these properties. The default one sets triggerCoins and triggerSanity to 0. The XmlNode one reads typeID unconditionally and reads the four numeric attributes only when they are present. Because the properties add nothing, every value has two public names. That is the confusion I want to remove.

I'm deleting the four pass-through properties rather than making the fields private behind them. The fields are already public and already referenced by name, so keeping the properties would mean touching more call sites for no gain. triggerSanity stays, and the test still assigns CurrentGameConditions.triggerSanity. For consistency I'm switching both constructors to write _triggerSanity directly as well, which is behaviourally the same as going through its setter. The XML parsing logic stays as it is: the same null checks on optional attributes and the same int.Parse calls. Only the assignment targets change.

Anything outside this class that used typeID, triggerCoins, lastNodeVisited or trigger_ID will stop compiling. That probably includes the trigger-checking code in GameEventHandler and the event subclasses, and I still need to search for those uses and point them at the underscored fields. In the handler tests, the lines setting lastNodeVisited and triggerCoins on CurrentGameConditions move to _lastNodeVisited and _triggerCoins. The existing isEventTriggered assertions for sanity- and node-based events should still pass unchanged. That shows the values land in the same storage they did before.